The remaining-allowance parsing block in the FreeSMS code indents with spaces, while the surrounding method uses tabs. It also declares the split array on one line and assigns it on the next. It should be tidied to match the file's style, without changing what the code does.

Right now the method requests gms_get_remain.asp and reads the HTML. It then splits the reply on "|" with StringSplitOptions.RemoveEmptyEntries and throws UnexpectedServerResponseException unless exactly 5 pieces remain. The comment explains that field 0 is the allowance used as Max and field 4 is the user name. That block is indented with spaces, but the lines around it (the GoToNext call, the braces, the throw) use tabs. The declaration of aSubStrings is also split from its assignment for no reason.

I will re-indent the comment, the split and the length check with tabs, and declare aSubStrings where it is assigned. I keep the separator, the RemoveEmptyEntries option, the count of 5 and the exception URL exactly as they are, so parsing behaves the same. Nothing else depends on this formatting, and a test would only need to confirm that a five-field reply parses and any other count still throws.